The shared name dialog (window, title, input panel, input) and the skills window are each built lazily by whichever play-scene part runs first. That means every part repeats the same null-coalescing creation, and the result depends on call order. They should be created once, up front, where the play scene is assembled.

Right now the bed setup builds the name dialog with `??` on `petNameWindow`, `petNameTitle`, `inputPanel` and `petNameWindowLabel`, and assigns `beds.bedName` in the same chain. Coupons does the same. The skills window, `statsGameObject`, is made the same way in both Stations and Survival. It works, but each part has to carry the whole creation just in case it runs first. A reordering or a typo in one copy would quietly produce two windows or a differently named child.

I'm moving the creation into the main play-scene setup, just before `Stations`, `Survival` and `Tools` run. The parts then only read the fields. Here the bed simply takes `beds.bedName = inventory.petNameWindowLabel`. It still reaches `nameInput` through `GetComponent<UIInput>`, and it still reuses the coupon's Ok button when `couponMessage` is set. Keeping the lazy `??` as a fallback would hide ordering mistakes, so I'm dropping it. Every part that uses these fields needs to run after the central setup; I'll check that. A test should show exactly one "Name Window" and one "Skills" object, and should show that the bed, coupon and pet all share one input.